The shapes library no longer builds against the updated Lorbefen.MediaGis.Core. The enum members the drawing code uses have been renamed: the gradient fill styles, the dashed line style, the "no outline" line style and the metre unit. Until every shape matches the new names, nothing compiles. Gradient fills, outline effects and the dashed guide shapes must render exactly as they did before.

In this shape, the outline-effect branch builds a gradient brush over the unrotated Bounds whenever there is no CustomBrush and the fill style is FillStyle.LinearGradient or FillStyle.RadialGradient. The normal fill path calls CreateGradientBrush(rct) under the same two styles. The guide-init block sets PenStyle.Style to LineStyle.Dash. Those members no longer match the core library's enums. The two gradient kinds are now FillStyle.QuickGradient and FillStyle.Gradient, and the dash setting is LineStyle.UseDashStyle, which is paired with a DashStyle of Dash. I'm mapping the names one for one and leaving the logic alone. Adding compatibility aliases would mean editing the core library, and that isn't ours to change. Both gradient styles stay grouped together in each condition, so branch behaviour doesn't change.

Sibling shapes need the same edits. Text and box shapes use LineStyle.None instead of NoOutline. The frame shape's defaults use CoordUnits.m, its outline-effect comparison uses OutlineEffect.None, and its gradient check should cover QuickGradient and Gradient. The new area and polygon guide shapes use UseDashStyle as well. One stale using of LayerTypes goes away. A test should check that each gradient style still takes the gradient-brush path, and that the guide defaults are hidden, unfilled, with a dashed WhiteSmoke pen of thickness 2.